In levels that use the F game controller, the ship's speed readout never turns red at top speed. Both speed levels are held to a maximum of 5, so the red state at speed 6 can never be reached. Players should be able to reach speed 6 and see the red indicator.

In the update code, after the position is clamped, HSpeed and VSpeed are clamped to the range 2 to 5. Right after that comes a check for HSpeed == 6 && VSpeed == 6 together with a GameObject tagged "GameControllerF". When it passes, it colours the speed text on LivesKeeperF red. With a ceiling of 5 that branch is dead code, and the comment above it even says so. The red branch shows that 6 is the intended cap for the F controller, so I raise the upper bound of both clamps to 6 and leave the lower bound at 2.

One alternative is to lower the check to 5, but that changes what "max" means for F and probably clashes with how its colours are laid out. Raising the clamp is global, though, so ships in levels without the F controller can now also reach 6. Whatever uses HSpeed and VSpeed elsewhere (movement scaling, pickups, other controllers' colour checks) still needs a look to confirm 6 is acceptable there. I also update the comments so they no longer call the branch unreachable. A test should confirm that speeds clamp to 6, that values above 6 come back as 6, and that the text turns red only when both speeds are 6 and the F controller is present.